On the OpenPlatform UI v3 pages, the redirects after self-registration and login, and the redirect back to the login page, lose the device queue. They pass the queue under names like "QueueId" or "Id", but the v3 web controller expects "deviceId". The user lands on a page that doesn't know its queue and fails to open. Every v3 link should carry the queue as deviceId.

This v3 controller builds its redirects with anonymous objects such as new { QueueId } and new { WesSession.Queue.Id }. That means the route value is named after the property. RedirectToLogin sends "Id", and the Selfreg, SelfregDone and Jobs redirects send "QueueId". The v3 side reads the queue as "deviceId", via GetSessionHandler. The other names end up as query parameters that nothing reads, so the next page has no session handler for the device.

The simplest fix is to name the value explicitly, deviceId = QueueId. The alternative is to teach the handler to accept all three spellings, but that would spread the inconsistency. The same spelling problem appears in the other places that build v3 URLs: the self-reg browser-URL change, the MDS SetCookie link, the WorkflowError notification, and the Choice and Login boot URLs. Those need deviceId too. The 2.0 branches keep queueId or id, because the 2.0 controller reads those. I also need to keep the comment in RedirectToLogin in line with the new name. The test for the v3 classical login should follow the ActionParam returned by Rpc/Login rather than hard-coding Jobs, and check that it opens. It should also check that Choice for the device renders with its Jobs rpc and that the banner image loads. Together these checks would catch a wrong parameter name.